In the garage menu, the tile for a vehicle that is currently rented from the rental shop looks locked, as if the player has no access to it. It should show as rented instead: no lock overlay, and the rented markers visible. That way players can tell at a glance which vehicle they can drive on a rental, and which ones they cannot use at all.

When EvntLobbyAcquiredVehicle fires in the garage, the handler on VehicleSelectionEntry refreshes the tile for the current vehicle. Right now it decides the lock overlay only from CoreManager.Instance.IsOwnedVehicle. A rented vehicle is not owned, so `_locked` becomes active on it, and the tile never shows that the vehicle is rented. I want to work out whether this tile's vehicle is the rented one. CoreManager exposes RentedSlotIndex, and a negative value probably means nothing is rented. When the index is valid, I compare `_vehicleData.Key` against GetRentalShopVehicleKey for that slot.

The lock should show only when the vehicle is neither owned nor rented. The rented key and rented background objects follow is_rented. Each one gets a null check, the same way `_locked` does, because some tile prefabs may not have them. The handling of `_owned` and the new-vehicle flag stays as it is. The two rented fields need to be declared and wired in the prefab, and that still needs a look. A test should pin down three cases: a rented tile hides the lock and shows both rented markers, an unowned tile with no rental shows the lock, and a negative slot index never marks a tile as rented.